Three spawners, ItemPlacerManager, AirThingsSpawnerManager and NpcManager, each carry their own copy of the same loop. It walks the current track path for chunks created since the last frame and remembers the newest id. Any fix to that loop has to be made three times, so the spawners should share one definition of "chunks not yet filled" while placing exactly what they place today.

Today each spawner's Update reads TrackManager's CurrentPath and returns early if it or its last chunk is null. Otherwise it loops ids from lastChunkId + 1 up to and including the last chunk's id, skips nulls from GetChunkBehavior, and then sets lastChunkId to that last id. The natural home for this is TrackManager, since it owns currentPath. I'll give it a method that takes the caller's counter by ref, returns the non-null chunks in id order and advances the counter. Each spawner then keeps its own cursor, so the item, arc and NPC spawners stay independent. A shared cursor would let one spawner starve the others.

The early return has to keep the counter unchanged, as it does now. The per-chunk filters stay in the callers: the tutorial check, startDistance, the random chance and AllowCreateNpcs. Only the null check moves into the helper. The music managers get the same treatment through SoundManager. A test should check that two separate counters each see every new chunk exactly once, and that a missing path returns an empty list without moving the counter.